The XML loaders open FileStreams on files such as the "ShopItems" + lang + ".xml" shop item file and never close them, so the file handles stay open until garbage collection. This can keep the files locked and leaks handles on repeated loads. The streams should be released as soon as the document is read.

Both loading methods create a FileStream called fileHandle, hand it to XmlDocument.Load, and then walk the node lists, for example GetElementsByTagName("Groups") or GetElementsByTagName(newName). Nothing ever disposes the stream, so the OS handle lives until a finalizer runs. The stream is opened with FileShare.ReadWrite, which probably limits how much locking shows up, but each call still leaks a handle. Once Load returns, the document holds everything in memory, so the stream is not needed for the node walk afterward.

I'll wrap only the Load call in a using over the existing fileHandle. The rest of each method doesn't have to move, and the stream closes even if Load throws on bad XML. The first method sets up fileHandle in lines above the hunk that I still need to look at to confirm it is a disposable stream. The same cleanup is going into the other file, which disposes brushes, pens, graphics and images there. A test should load the same file twice in a row and then open it exclusively or delete it without an IOException.